The routine that reorders a favourite group's children uses the locals `list` and `list2`, so a reader cannot tell which one holds the sub-groups and which holds the plain items. Anyone checking or changing the sort rules has to re-read the queries each time. The variables should be renamed for what they hold, with ordering behaviour left exactly as it is.

In `recurseFavouriteGroupVMOrder`, the first query takes the children of `parentFavGroupVM` that are `FavouriteGroupVM` and sorts them by `Name`. The second takes the remaining children, also sorted by `Name`. Each group is then sorted recursively. The item list is appended to the group list, and `Children` is cleared and rebuilt only when the combined sequence differs from the current one. All of this is fine. The only problem is that `list` and `list2` say nothing about what they hold. So I'm renaming them `groups` and `items`, which matches the comment above the block.

The combined result still lives in the variable named `groups` after `AddRange`, so that name is loose by the end. Adding a third variable just for the merged sequence would be more change than this cleanup needs, so I'm accepting the small mismatch. The null checks can never fire because `ToList` doesn't return null. I'm keeping them anyway so behaviour stays identical. Both variables are local, so nothing outside the method needs to change. Existing tests of favourite ordering should still pass: groups come before items, both are sorted by name, and nested groups are ordered too.